Pathfinding fails to load on maps with many separate land masses. Each connected piece of passable ground gets its own region label, and once a map has more than 254 such pieces (for example an archipelago of small islands), loading the pathfinding breaks instead of finishing. Ground-region lookups should keep working on any realistic map, however many islands it has, and the pathfinding should load quickly for such a world. A regression test should build a world with more than 254 islands and check that pathfinding loads in bounded time.

In `PathfindingAStar`, `UpdateGraphConnectivity` flood-fills the passable ground and stores a per-tile label in `groundCapacityConnectivityGraph`, which is a `byte[,]`. 0 means impassable, labels count up from 1, and `byte.MaxValue` (255) marks a tile not yet labelled. The flood fill only enqueues a neighbour whose cell still equals 255. The doc comment already admits that more than 254 regions would wrap into the 0 and 255 markers. Region 255 would be written with the "unlabelled" value, so its tiles still look untouched. The next label wraps to 0, which means impassable. This probably makes the fill misbehave or never finish, and lookups through `GetGroundCapacityConnectivityGraphIndex` would be wrong either way.

The fix is to widen the label type, not to add special cases around the wrap. I move the grid, the running `regionLabel` and the return type of `GetGroundCapacityConnectivityGraphIndex` to `ushort`. The unlabelled marker becomes `ushort.MaxValue`, both in the initial fill and in the enqueue check, so the marker stays in step with the type and is not a hard-coded 255. I could go to `int`, but `ushort` doubles the grid's memory instead of quadrupling it and leaves room for 65534 regions. The doc comments change to match: 65535 for unlabelled, and the note about wrapping goes away. Every caller of `GetGroundCapacityConnectivityGraphIndex` that stores or compares the result as a byte still needs a look, because a narrowing cast there would bring the bug back.

For the test, `GenerateWorld` in the world tests takes a width and a height. The defaults stay at 20 and 16 so the existing tests are unaffected, and the configuration template gets placeholders for those two values. The new test generates a 48×34 world. It reads one land byte from a spawn location and one sea byte from the first position of region 0. It then rewrites the terrain so that every other row is land wherever `index % 3 != 2`. Since 48 is a multiple of 3, each land row holds 16 two-tile islands. A full sea row separates the land rows, and the column after each pair is sea, so the islands should stay separate even if the map wraps. That gives 17 × 16 = 272 regions, which is past the old limit.

The test runs `pathfinding.Load(world)` on a task and asserts that it completes within 60 seconds. A hang then shows up as a test failure and does not stall the test run. `EngineLoop.Reset()` runs before and after, as in the neighbouring tests. A further assertion could check that two islands far apart get different labels, but the core regression is that loading finishes.